The device archive parser in SymeTro no longer builds against the current shared domain model. The model's enum vocabulary has been tidied into one consistent set of names. Oximetry trials, the FEV1/VC ratio and the PEF time parameter are now spelled differently, and the record-type enums are no longer reached through the BradeRio prefix. The parser still uses the old spellings.

The parser should compile against the new names and decode archives exactly as before. Record layout, parameter mapping and oximetry handling must not change, so downstream interpretation keeps receiving the same values.

This parser reads a raw archive. It decides from the INFOREC field whether a record is a main record or a sub-record, and then lays out ProtocolItem offsets for each case. If isSpirometryRecord says the record is spirometry, it tags it as spirometry and sets up the PAR_* blocks. It later converts the oximetry parameter block with GetFormattedParameterArray. A GetParameterCode switch maps array positions to ParameterCode values per trial type. For MVV and oximetry it falls back to the base implementation.

All of these spots name enum members that the shared model has renamed. Record-type comparisons are written as BradeRio.RecordType.MainRecord and BradeRio.RecordType.SubRecord, and the spirometry tag as BradeRio.RecordTestType.Spirometry. The oximetry trial is TrialTypeCode.OXI, and positions 4 and 6 of the FVC array map to ParameterCode.FEV1ViVc and ParameterCode.TEMPOPEF.

The model now uses RecordType and RecordTestType without the BradeRio prefix. The other names are now TrialTypeCode.Oximetry, ParameterCode.FEV1VC and ParameterCode.PEFTIME. Other parsers in the same namespace are moving the same way: TestType.Spirometry becomes FVC, Vitalcapacity becomes VC, MaximalVoluntaryVentilation becomes MVV, Unknown becomes Undefined, and TrialTypeCode.SVC becomes VC. New tests also use TrialTypeCode.Oximetry and ParameterCode.FEV1FVC directly.

The fix is a straight rename, with no change in logic. I could add aliases or obsolete members to the enums so old names keep compiling. That would keep two vocabularies alive, which is exactly what the cleanup is meant to end, so I'd rather update the call sites. For RecordType and RecordTestType I'll drop the BradeRio qualifier and rely on the unqualified names. I still need to check where those enums now live. If a same-named type exists in the SymeTro namespace or another imported one, the bare name could resolve to the wrong type, or become ambiguous and fail to compile.

The other MVV case in GetParameterCode still says BradeRio.TrialTypeCode.MVV. That member wasn't renamed, so it can stay. I'll change only the oximetry case next to it, so the fallthrough to base.GetParameterCode covers both as it does today.

The main risk is a silent shift in meaning rather than a failed build. The old and new names must refer to the same enum positions. This is most important for FEV1ViVc → FEV1VC and TEMPOPEF → PEFTIME, because parsed values get stored under those codes. I'll check the enum definitions to confirm the old value's meaning carried over to the new name. I also want to be sure FEV1VC (FEV1/VC) didn't end up mixed up with FEV1FVC.

A focused test should feed a known spirometry main record through the parser. It should assert that array position 4 yields ParameterCode.FEV1VC and position 6 yields ParameterCode.PEFTIME. It should also check that RecordType and RecordTestType come out as MainRecord and Spirometry, and that an oximetry block is parsed under TrialTypeCode.Oximetry and reaches the base mapping. A sub-record case would confirm that the FARMACO and TIMEPOST layout still applies.